In the level-up window, the list of newly available upgrades carries over from one level-up to the next. When a second level-up happens, the window shows that level's upgrade icon plus the ones left over from earlier level-ups. Each showing should list only the upgrades added for that level-up. Otherwise players see stale "new" items and the icon row piles up.

In LevelUpWindowScript, the display loop walks the collection of newly available upgrades, `navailable`. For each entry it places an icon and starts the `ShowNextIcon` coroutine, with a delay of `i * 0.5f`. Once the icons are laid out, nothing empties that collection. The next call to `AddNewAvailable` therefore adds to the old entries, and the next `Show` lists everything again. I'll set `navailable` to null right after the loop, with a short comment saying that the next showing starts empty. This assumes `AddNewAvailable` creates the collection again when it is null, which I still need to check.

I could clear it in `Show` before the loop instead, but that would throw away upgrades added just before showing. Clearing after display keeps "add, then show" working. The `ShowNextIcon` coroutines probably do not read `navailable` later, but I should confirm that.

In the test, I'll create an `availablePos` anchor and an `Upgrade` prefab with a sprite child. Then I'll add the upgrade, show the window, and assert that `icon1` is active. Next I'll add the upgrade again and show a second time. Exactly one child named like "icon" should exist, and `Engine.errors` should stay empty.